The IP ACL wizard's address validation reports its failures through error codes from an older naming scheme: FORMAT_OF_SOURCE_IP_ADDRESS_INVALID and its destination counterpart, and SOURCE_IP_ADDRESS_CAN_NOT_BE_0_0_0_0 and its destination counterpart. The rest of the configurator is moving to one consistent set of NCErrorCode values. This validation should report the matching IP ACL codes from that set, so callers and message lookup find one code per condition. Which inputs are rejected should not change.

The validator takes an address string and a `source` flag. If the string parses but has no subnet mask, or is not a network address, it adds a "format invalid" code for the source or destination side. If it parses but the network address comes out as "0.0.0.0", it adds the "can not be 0.0.0.0" code for that side. If it does not parse at all, it adds the same "format invalid" code. Each error is wrapped in an NCMethodResult that carries the offending `ipAddress`. The only thing wrong is the code names. Other call sites are being moved to codes such as `elementNotFound` and `linkNameNotUnique`, so these legacy names are probably headed for removal from NCErrorCode.

I'll map the format errors to the illegal source/destination IP address codes. The 0.0.0.0 case maps to the codes that say the address "would result in any", which is what an all-zero network address means in an ACL. The branch logic, the `source` ternary and the `ipAddress` argument stay as they are, because changing them would alter behaviour. The new codes need to exist in NCErrorCode, and their message text probably still needs a look to check that it accepts a single address argument. Tests should check, for both values of `source`, each of three inputs: an unparsable string, an address without a mask or that is not a network address, and 0.0.0.0 with a mask. Each should produce exactly the expected new code with the address attached.